Two save-data bugs need fixing. When a saved game is loaded and the player upgrades one role, the other roles' saved capacity levels (for example their magnet level) are not kept reliably. They should stay exactly as they were stored. Separately, the daily missions reset only by comparing the day of the month. A player who returns on the same day number a month later gets no refresh. Missions should reset whenever the calendar date changes.

After `base.Load()`, `m_dicRoleCapacityLevel` is not rebuilt from the loaded save for each role. So per-role values from `pRoleCapacityLevel`, such as a magnet level of 3 on 2101, are probably not what the dictionary holds when an upgrade later writes it back. My fix is to walk the dictionary's keys right after `base.Load()` and refresh each entry through `GetRoleCapacityLevel(name)`. I iterate over a copy of the keys (`new List<string>(...Keys)`) because assigning entries while enumerating the live key collection would throw.

That exposes the fallback at the end of `GetRoleCapacityLevel`. It logs an error and then indexes `string.Empty`, a key that probably does not exist, so it would throw. Returning the entry for `_roleName` instead is safe during Load, because the key comes from the dictionary itself. `GetRoleMaxLevel` has the same `string.Empty` fallback, and I change it the same way for consistency.

For the daily reset, I store and compare `pDateDay` as a full "yyyy-MM-dd" string rather than `Day.ToString()`. An existing save still holds a bare day number, which will differ from the new format, so such players get one extra reset on first load. That is acceptable.

Tests need updating. The data test should expect the new date format. The upgrade test should seed a capacity string with 2101's magnet at 3, upgrade 1101, and check that 1101 rises to 2 while 2101 stays at 3.